The geometry helpers in this file use placeholder local names that hide their meaning. The intersection routines keep their result in a variable called `flag`. The rounded-path builders call twice the radius `num`. Anyone reading or debugging the hit-testing or the rounded-corner drawing has to work out what each variable holds before they can follow the logic. I want these locals to say what they mean, such as whether an intersection was found or what the arc diameter is. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the project.

`SegmentIntersectsRectangle` tests the segment against the rectangle's four edges in turn: top, right, bottom, then left. It stops calling `SegmentsIntersect` once one of them returns true, and returns that boolean. It first declares `flag = false` and then overwrites it straight away with the first edge test, so the initial value is never read. `SegmentsIntersect` starts `flag` at false and sets it to true only when the computed crossing point lies inside the bounding boxes of both segments. `CreateBottomRoundedPath` and `CreateRoundedPath` store `2 * radius` in `num`. They use it as the width and height of the arc rectangle and to offset that rectangle from the right and bottom edges.

None of this is wrong in behaviour. The trouble is only that the names carry no meaning. `flag` and `num` make a reader reconstruct intent, and the dead `= false` store in `SegmentIntersectsRectangle` looks as if the default matters when it doesn't. So I'm renaming: `intersects` for both booleans and `diameter` for the doubled radius. In `SegmentIntersectsRectangle` I'm also folding the declaration into the first edge test, so the variable gets its first real value where it is declared. In `SegmentsIntersect` the false default does matter, because the true branch is conditional, so I keep that initialiser.

I considered going further, for example replacing the chained `if (!intersects)` blocks with a short-circuit `||` expression, or pulling the corner points into locals. That would be tidier, but it changes the shape of the code more than a naming pass should. The wider cleanup this belongs to is also mechanical. The other files only drop redundant casts and parentheses, such as `(true)` becoming `true` and removing the `(Form)` cast passed to `Browser.Open`. So I'm keeping this to renames plus the one merged declaration. That keeps evaluation order, including the left-to-right edge order and the early exit, exactly as it is now.

There are few edge cases, because no expression changes. I need to make sure every use of the old names is covered. In `CreateRoundedPath`, `num` appears in the `Size` and in both the `rect.X` and `rect.Y` offsets. In `CreateBottomRoundedPath` it appears in the `Size` and both offsets as well. A missed occurrence would fail to compile rather than misbehave, so the compiler will catch it. I should also check that no other local or parameter in these methods is already called `intersects` or `diameter`, and I'll have a quick look for any other `flag` or `num` placeholders elsewhere in the file that fit the same pass.

Nothing else has to change. These are private locals inside `internal static` methods, so callers and signatures are untouched. The `Browser.Open` call in the other file still needs a look to confirm an overload accepts `this` without the cast. That belongs to the sibling cleanup, not to this file.

Tests should pin the existing behaviour so the rename is shown to be neutral. For `SegmentIntersectsRectangle`, I want a segment crossing only the left edge, so all four tests run. I also want a segment lying entirely inside the rectangle, which returns false because only edge crossings count, and one entirely outside. For `SegmentsIntersect`, I want crossing segments, non-crossing ones, and a crossing point that lands exactly on an endpoint, since the bounds use inclusive comparisons. For the path builders, comparing `GetBounds()` of the resulting path for a fixed rectangle and radius before and after the change is enough.